The Punished set's custom items (-849770, -849771) cannot be checked visually from the console check script. Today the script prints only stats and icons, so nobody can see whether a piece dons the right meshes and textures, hides hair and face correctly, or has a matching ground model. The script should report, for each of these items and a vanilla reference piece, the equipped and world visuals and what they are dressed with.

The script already loops over item IDs and prints corruption resistance, plus icon names and sizes through Describe. Nothing exercises the visual side, yet the set now swaps in its own meshes and materials. Probably this happens when a VisualSlot positions an ArmorVisuals. A quick printout is the cheapest way to eyeball it outside the game. I will create a single VisualSlot on a fresh GameObject and loop over -849770, -849771 and 3100003, the last as a vanilla baseline. Each item comes from ItemManager.Instance.GenerateItemNetwork and goes to PositionVisuals. I cast CurrentVisual to ArmorVisuals and print its name, HideHair and HideFace.

For dressing I add a small static helper that takes a mesh and a material array. It prints the mesh name, then each material with its _MainTex, _GenTex and _NormTex names, using ?. so an unset texture does not throw. I feed it the equipped SkinnedMeshRenderer's sharedMesh and sharedMaterials, and then the world prefab's MeshFilter and MeshRenderer, reached through prefabs.GetItemPrefab(id).WorldVisual. That assumes every world visual has both components, which still needs a look for the vanilla piece. Select needs System.Linq in scope, which the script already has, since it calls First. The exact names belong in the unit tests, so this script only prints.